The portfolio monitor UI tests repeat the same setup in several places. Each test builds a PortfolioMonitorControl and initializes it with the same list of preview stubs. Some tests also build a 640×240 form, dock the control in it, show it, update the data and pump the message loop. Because these blocks are copied, adding a test means copying them again, and any change to the control's initialization or to how it is shown has to be made in every test. The setup should live in one place. Each test should say only what it checks, and every existing test must behave as it does now.

Three tests in this fixture build the control the same way: new PortfolioMonitorControl, then Initialize with the data source, two nulls, TradingNotificationsManagerPreviewStub, ColumnNotificationsManagerPreviewStub, DataflowTrackerStub, DirectXEngineManagerStub and two more nulls. Two of those tests, the symbol column one and the column rename one, also copy an eight-line block. That block opens a form titled "Portfolio monitor", sets Dock to Fill, adds the control, shows the form, calls UpdateData and runs Application.DoEvents 20 times, all inside a using on the form. The order size test builds the control but never puts it on screen.

There are two separate jobs here, and not every test needs both, so I want two small static helpers. One creates and initializes the control from a DataSourceMock and returns it. The other takes an initialized control, puts it in the form, shows it, lets the data settle and returns the form. Because it returns the Form, a test can write `using (show(control))` and the form is still disposed at the end of the block, just as it is today.

I am choosing this over a SetUp method or a fixture field. The tests differ in ways a shared setup would hide. The first test fills cell text on the data source before the control exists. The rename test attaches a CommandExecutionRequested handler after creating the control and before the form is shown. The order size test never shows the control at all. Separate calls keep each test's order of steps visible and unchanged. A dedicated IDisposable wrapper around the form would add a type and buy nothing, because Form is already disposable.

Order and timing need checking. In the rename test the handler must still be attached before show runs, because UpdateData and the DoEvents pump run inside show. Keeping createControl, then the handler, then show preserves that. The first test reads control.GridControl and grid.View.RowCount only after show returns, so the pumping has already happened, as it does now. One small difference: in the helper the form is created before the using statement takes ownership of it. If Show or UpdateData threw, that form would not be disposed. The test fails either way in that case, so I accept it. The form size, title, dock style and pump count stay exactly as they are.

Nothing outside this fixture needs to change. The stubs and the Initialize signature stay the same, and only the call sites move into the helpers. The spread matrix tests are getting the same kind of tidy-up for their repeated reflection setup. That is independent work, but it is the same idea: shared arrangement in one helper, and assertions kept in the test.

No new test is needed. The existing assertions are the check that the refactor is sound. The symbol column test still expects a RowCount of 3. The rename test still expects the hovered "Last" band to arrive as the single affected context. The order size test still expects the step from 5 to give 6. The band order test, which does not touch these paths, still expects A, B and D, C. If all of them pass unchanged, the helpers reproduce the old setup faithfully.